The component tests and the service tests each repeat the same steps to open the Login page: render it connected, wait for the Probes diagnostic, fill in user and password, and press Ingresar. Move this into one shared helper so both suites log in the same way and there is one place to fix the login flow.

Right now the component test renders Login with _conectado set to true and waits until c.Principal._pruebas is set. It then fills #TxtUsuario and #TxtPassword and clicks button.btn-primary, all inline. ServiciosTests has a private IngresarConLogin that does exactly the same. Another of its tests renders Login and waits for _pruebas by hand, then waits for button.btn-dark. I will put one Ingresar(ctx, cliente, email, password) in the shared Entorno class, next to Contexto, so both suites can reach it. I will delete the private copy.

Email and password are optional. When email is null, the helper only renders, waits for the diagnostic, and waits for #TxtUsuario. That lets the btn-dark test use it too, and a plain Find is enough there because the form is already up. The helper returns the rendered component, so callers can still change fields and read .alert-danger. Entorno needs a using for SYSATIX.Shared.Controles.Globales so it can see Login. The existing assertions stay as they are: "Proporcione su usuario" for "abc", and the later steps.